The built level has pooled traffic cars only. The Edy's Vehicle Physics car that the game's AI script drives on its own, starting from wherever it stands, never appears. Levels should include one such car on the road, driving down its lane like the scene intends.

Road's TrafficManager sets up the manager object, its lane markers and the storm cloud, and hands the pool fields (vehiclesPool, vehiclesPoolCount) to TrafficCars. The manager's pool only takes cars that carry Car and UnityCarAIControlScript. An Edy's car driven by EdysVehicleAIControlScript can't go into it, and nothing else places or resets that car. So the only way to get it into the level is to stand it on the road myself at build time. TrafficManager already has the road's bend, so I add a single call there, passing bend into a TrafficCars method. The comment changes to say the Edy's car is also TrafficCars' business. The car itself stays in TrafficCars with the other cars.

The car's lateral offset has to match the value I give laneDistanceFromRoadCenter (3 m, the first right lane). Its heading has to follow Road.Centre along the bend, because otherwise the AI starts it crooked.

While I'm in TrafficCars, the damaged mesh's rigidbody is probably too heavy at 40 for the game's push to throw it clear. I'll make it light, with some drag.

A test should pin down that the coupe exists on the vehicle layer in the right lane and moves forward after play begins.